Setting a contra reason for a person who has no recommendation yet crashes. This happens as soon as a value is given: the code looks up the person's recommendation and accesses its Grund list. It should do nothing in that case, leaving the data unchanged, instead of throwing.

When _wert is not null, the current code calls GetGrundContraAusEmpfehlung(_grundContra, _person). If that finds nothing, it adds a new BT_GrundContra to EmpfehlungFuerPerson(_person).Grund, then looks the entry up again to set its Zustimmung and Beschreibung. The comment states the assumption plainly: EmpfehlungFuerPerson is expected to return a recommendation whenever _wert is set. When it returns null, dereferencing .Grund throws. GetGrundContraAusEmpfehlung probably goes through the same lookup and may fail first.

I'll check for a null EmpfehlungFuerPerson(_person) at the top of that branch and return early. I could create a recommendation on the fly instead, but this setter shouldn't decide that a recommendation exists. A non-null Grund list on an existing recommendation stays an assumption, and I'll note that in the comment. A test should set a value for a person without a recommendation and assert that no exception occurs and nothing changes. It should also check that the existing add-then-update path still sets Zustimmung and Beschreibung.